Setting properties on the CAD data objects outside a command scope does not fail the way it should. With no CAD context at all, the setter crashes with a NullReferenceException. With a context but no active command scope, the value is simply written and no error is raised. Both cases should raise NoTransactionException, so callers get one clear, catchable signal that they are writing outside a transaction. The fix should apply to every property setter that has this guard, in this class and in the other data classes that share it.

Each setter in this class starts with a guard meant to reject writes made outside a transaction. It checks `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null` and throws NoTransactionException when the check holds. The intent is clear from the exception type: a write is allowed only when a context exists and it has a CommandScope. The same guard sits in front of every setter in this file, over twenty of them, and the other data classes that mirror values into `_iface…` fields use it too.

The operator is wrong. With `&&`, the right-hand side is read only when CadContext is null, and that read dereferences null. So a missing context gives a NullReferenceException, not NoTransactionException. When a context exists, the left side is false, the check short-circuits, and the setter carries on whatever CommandScope is. The guard therefore never throws NoTransactionException. It either crashes or lets the write through.

The fix is to use `||`. Short-circuit evaluation then makes the check correct on its own terms. A null context throws NoTransactionException before CommandScope is touched. A non-null context with a null CommandScope also throws. Only a context with a live scope reaches the assignment. I could write `CADSystem.CadContext?.CommandScope == null` instead, which means the same thing. I could also move the check into one shared helper. I'm making the smallest correction, with the same shape in every setter and every file, including the one-line and parenthesised forms used elsewhere. That keeps the many copies easy to compare, and a helper would be a separate refactor. CadContext is still read twice, as before. If it can change between reads, that is not new with this fix.

This changes behaviour, and I need to look for that. Any code that sets these properties while a context exists but no command scope is open has been succeeding silently until now. After the fix it will throw. Loading, initialisation or copy routines that assign through these setters probably fall into that group, and I still need to check them. They should either open a command scope or write the backing fields directly. Callers that catch NullReferenceException around these setters, if any exist, would also need to switch to NoTransactionException.

Beyond this file, I need to search the whole project for the `&&` form of this check. The same wrong guard appears in several other data classes, sometimes in parentheses, sometimes on one line with the throw, and sometimes with comments about interface mirroring above it. Every copy should change the same way so that all writes behave alike. Nothing else in the setters changes: the assignment through the public property and the forced update of the `_iface…` mirror stay as they are.

A test should pin down three cases for at least one representative setter, and ideally for each class. First, with CADSystem.CadContext null, setting the property throws NoTransactionException and not NullReferenceException. Second, with a context but a null CommandScope, it throws NoTransactionException and leaves both the public value and the interface copy unchanged. Third, with a context and an active scope, the assignment succeeds and the interface view returns the new value. The second case is the one that used to pass silently, so it is the most important to lock in.